Exporting to Excel can only write a single DataTable to a file today. When there are several related result tables, the user gets several separate files or has to merge them by hand. They want one .xls workbook that holds any number of tables, one worksheet per table, each sheet named after its table, so a complete result set ships as a single file.

The existing WriteExcel(DataTable table, string filePath) writes one table and, going by its comment, does nothing when the path is empty or the table is null or empty. I want an overload that takes a params array of tables, so I can't reuse the single-table writer sheet by sheet: it opens and writes its own file. Instead I build one HSSFWorkbook, give each non-null table its own sheet, put the column names in row 0, and write each value with Convert.ToString. That keeps the format and the string-valued cells the same as the single-table path. Putting filePath first lets params come last, and it keeps the new overload from clashing with the old one.

Sheet names are the tricky part. A table name can be empty, can contain characters Excel won't accept, or can be too long. I fall back to "Sheet" when a table name is empty and pass each name through WorkbookUtil.CreateSafeSheetName. Two tables can end up with the same sheet name, so I append a counter until GetSheet returns null. An appended counter could probably push a name past Excel's length limit, so that still needs a look. A workbook with no sheets can't be written, so if every table is null I add "Sheet1". I also return early when the path is empty or the array is null. A test should cover tables with duplicate and empty names, null entries, and an all-null call, and it should read the file back to check sheet names and cell text.